When the player's car sits in a parking zone, any other collider overlapping that zone (a cone, another car) cancels the "parked" state. The player can then never finish parking next to an obstacle. Only the player leaving the zone should clear it.

Today ParkingDetect.OnTriggerStay runs for every collider inside the zone on each physics step. When the collider is the Player, it hides Arrow and Here and sets Parked to true. For anything else, the else branch sets Parked back to false. So with a cone in the zone, Parked flips depending on the order of the stay callbacks and usually ends up false. The fix is to drop that else branch. Clearing on exit is presumably already handled elsewhere in the component, probably in OnTriggerExit, and that needs a quick look. I won't try to filter or count non-player colliders, because nothing but the Player's presence should decide Parked.

The doc comment should say that only the Player sets Parked and only its leaving clears it. The parking test is renamed to AnotherColliderInAZoneKeepsParkedAndLeavingClearsIt. It should check that Parked stays true while a cone overlaps the zone, then that moving the car away clears it.